In the entity editor, the dialog interaction-range radio buttons always open with the first option selected, whatever range the entity really has. Also, saving an edit popup that holds a field of an unsupported type crashes. The range selector should reflect the entity's current value, and Save should work.

The radio set for dialog range is always built with index 0 selected, so the editor shows the wrong range for any entity whose DialogComponent.InteractionRange is not the first option. Each option carries its range in Tag, so I can look up the option whose Tag, cast to int, matches InteractionRange and select it. FindIndex returns -1 when nothing matches, for example a range set outside the editor. In that case I clamp to 0 with Math.Max so it falls back to the current behaviour and does not pass -1 to RadioButtonSet.

The Save crash comes from CreateEditField. For types it does not handle, it returns null but still adds the name label, and the caller keeps that null in the setters list. Save then invokes every setter, and the null one throws. I could filter nulls when building the list, but keeping them matches what the method's comment describes, so I skip null setters in the Save loop and update that comment to say so. Tests should check that the preselected index matches the entity's range, that an unknown range falls back to 0, and that Save works with an unsupported-type field present.